The risk-control view model still calls the attachment log helper, the edit-action enum and the cloud-access check by their old names and signatures. The shared code is moving to clearer names: the enum value for an edited record, the attachment operation log, and an access check that only hands its result back. Until the callers follow, this view model will not build. It must keep doing what it does today: refresh collections after edits, gate deletes and uploads on the access check, and record each upload success or failure in the attachment log.

This view model touches the shared layer in three places. The edit-result handler switches on EditAction and has a branch for updated records that compares OldEditDatas with NewEditDatas. The delete and upload paths call _bizLogic.CheckCloudAccess with a ref OSSAccessDto and read list[0] as a status, where 0 means access was granted. The upload path then writes "上传成功" or "上传失败" through RCFjLogBizLog.WriteLog, on the access-denied branch, on success, and in the catch block. The need is to follow the renames: the Update member becomes Modify, the access check takes out, and the log helper becomes OperationLog. The download view models, the log-viewer view model (GetLogList, GetLogDetail) and the selection code (Selected, GetPrimaryKeyValue, GetPrimaryKeyName) are moving the same way.

Each fix is a direct substitution, and I am keeping the logic as it is. Moving from ref to out is safe at both call sites, because result is set to null just before the call and is never read before it. The callee must now assign it on every path. That is a compile-time rule, so the compiler itself confirms that the early-return paths in CheckCloudAccess set it. The Modify branch keeps its count comparison and the string.Empty refresh calls unchanged. The three upload log calls keep their messages, and the Dispatcher.Invoke wrappers around the first two stay, so the log still records the same text on the same thread.

Any other use of the old names anywhere in the project has to change too, or the build stays broken. A search for RCFjLogBizLog, EditAction.Update and "ref result" should turn those up. Tests should show three things. A modify result still refreshes the collection. A non-zero access status still marks the upload as Error and logs "上传失败". A thrown exception during upload still logs the failure and still increments the finished count.